The shared helper class for effect visuals is called B29. That name says nothing about what the class does, so anyone reading an effect file has to look it up to know what Line, LoadPivot, Shake or LengthToEdge belong to. Give it a descriptive name so call sites read clearly across all the effect files.

This file calls the helper twice. The claw-slash effect builds each of its three parallel slash LineRenderers with B29.Line, and the demon hand loads its bottom-pivoted sprite with B29.LoadPivot. The same helper is used in many other effects, for legs, the serpent beam, bolts and the sling band, and its name hides that role. I am renaming the class to EffectKit rather than adding a wrapper or keeping an alias. A second name for the same class would leave two ways to spell every call, and a plain rename keeps the signatures and arguments untouched. Here only the qualifier changes. The arguments stay exactly the same: the width, colour, sorting values and the pivot (0.5, 0.04).

Every reference across the project has to move at the same moment, or the build breaks. That covers the class declaration and any other callers, which I still need to search for. No test can check behaviour here because nothing changes. A clean compile and a quick look that the slashes and the hand still render the same are enough.